Reading or updating a stored profile value such as coins or zombies needs an explicit `(int)` cast at every use, for example `(int)ProfileManager.userProfile.coin + 2000`. This repeats across the purchase handler, the shop panels, the map unlock panel and the per-run stats. The casts add noise and make every new call site a chance for mistakes. Profile values should work directly in arithmetic and comparisons, like the plain numbers or booleans they hold. Game behaviour and the stored values must stay exactly as they are.

In the purchase result handler, each opCode case reads `ProfileManager.userProfile.coin` or `zombie` and casts it to int. It then adds a fixed amount (2000, 8000, 18000 or 40000) and passes the sum to `setValue`. The same pattern appears elsewhere: cost checks like `coin >= 100`, map unlock thresholds of 3000 and 5000 zombies, end-of-run totals, and `setValue((bool)true)`. The casts suggest that the profile field wrapper probably only converts to its underlying type explicitly, so every read needs one. I still need to confirm how that wrapper declares its conversions.

One option is to add helper methods such as add(amount) on the wrapper. That would change every call site's shape and still leave comparisons needing a cast. I would rather make the wrapper convert implicitly to its underlying value, then drop the casts everywhere. That keeps `setValue` as the single write path and leaves the arithmetic readable. The wrapper's declaration has to change along with every file that uses the cast. I also need to make sure no other conversions on the wrapper create ambiguous overloads, for example with `selectMap` or with mixed int/bool fields.

For edge cases, the expression `wrapper + 2000` must resolve to int addition and pass an int to `setValue`, not pick some other operator. String concatenation such as `"Currently owned: " + numberMissileBox` does not use the cast and should keep whatever `ToString` produces now. A test should check that each opCode from 0 to 7 raises coin or zombie by exactly the amount named in its message. It should also check that the 100-coin purchases and the 3000/5000 unlocks still compare and subtract correctly, and that saved values are unchanged.